On the uploadCL page, an import continues after something has gone wrong. If the upload step throws, the error is shown and processing carries on. If a line has the wrong spacing or is not a filing record, the warning pops up and the rest of the import still runs. Each of these problems should stop the import before anything is written, so bad or wrong-type data never reaches the filing database.

Today the catch block around the upload step only sets lbl_uState.Text to the exception message, and control falls through into the code after it. The validation loop goes over strText split on '\r' and looks at the third space-separated field of each line. It calls cylatro.WebMessageBox.Show when that field is blank ("请注意间隔字符个数！") and when the field has no '.' ("您所在页面是：非法信息数据导入页面！"). Neither branch leaves the loop, and the comment there says only an exception ends it. So a warning appears and the import still goes ahead.

I'll add a return after the message in the catch and after each WebMessageBox.Show. This makes the first problem found abort the handler. It is simpler than collecting errors into a flag, and the check loop already runs ahead of the import. The comment needs to say that each message now stops the import. A line with fewer than three fields still throws from the [2] index, and I'll check whether that exception is caught. Tests should confirm that a badly spaced line and a line without a '.' each show their message and write nothing, and that a failed upload stops with lbl_uState set.